The level-selection screen code has misleading or sloppy names that make it harder to read and maintain. A width field is misspelled as "labesl", the loop counter in RefreshLevelsLabels is called startLevelIndex even though it walks through every level of the planet, and the saved debug-draw flag in the draw code is just called temp. Some button rectangle coordinates also carry casts to int that do nothing. The screen should read clearly and use the same naming as the other screens, with no change to how it looks or behaves.

This screen works, but several names in it mislead the reader. The planet label width field is spelled labeslPlanetWidth. It is set to 200 and used in three places: the width of previousPlanetLabel, the width of nextPlanetLabel, and the last term in the Left calculation for nextPlanetLabel, which mirrors the previous label from the right edge. The spelling is simply a typo. Its neighbours are labelsPlanetSpacing, levelLabelWidth and levelLabelHeight, so the field should be labelsPlanetWidth to match them.

RefreshLevelsLabels starts a counter at the current planet's StartLevelIndex and increments it once per pass until it passes EndLevelIndex. Only on the first pass does the variable hold the start index. After that it is the index of the level being filled into slot i. It is compared against MaxLevelIndex and CurrentLevelIndex, written into levelLabels[i].Tag, and used to index GameLevelsDescriptions. Code like "startLevelIndex > MaxLevelIndex" reads as if it tests the planet's first level, which is wrong. Renaming it to levelIndex makes each comparison say what it does. The loop bounds, the enable and visibility rules and the Tag contents stay as they are.

In the map rendering part of Draw, Config.DebugDraw is saved in a local called temp, switched off for m_map.Render, and then put back. The name says nothing about what is being kept. I'll call it oldDebugDrawValue. The main menu screen has the same save-and-restore pattern with a local named tempDrawing, and I want both screens to use one name so the pattern is easy to spot. The same pass covers other small naming fixes across the screens: lvlForStats and vicScreen in the victory handling, the DisableAllContols typo in the main menu, and a fully qualified UnitInfo cast in the tutorial that adds nothing to the comparison.

The back and play button rectangles wrap bottomButtonsLeft and the expression windowHeight - buttonsBottom - buttonsHeight in casts to int. The play button's X on the line above already assigns windowWidth - bottomButtonsRight - buttonsWidth without a cast, and bottomButtonsRight is declared int. That strongly suggests the other operands are ints too, which would make the casts no-ops. Before I drop them I'll check the declarations of bottomButtonsLeft, windowHeight, buttonsBottom and buttonsHeight. If any of them were float, removing the cast would fail to compile or change rounding, and in that case the cast has to stay.

I considered extra cleanup here, such as turning the while loop in RefreshLevelsLabels into a for loop, or pulling the two planet label setups into a helper. I'm not doing either. This change is meant to alter no behavior, and keeping it to renames and cast removal keeps it easy to review. Since everything renamed is private or local, no code outside this file should refer to labeslPlanetWidth, startLevelIndex or temp. I'll still search the project to confirm that, as well as any callers of the renamed main menu method.

Since behavior should not change, a test should pin the outputs that these names feed. For the layout, that means previousPlanetLabel and nextPlanetLabel keep a width of 200, nextPlanetLabel.Left equals windowWidth - topButtonsRight - nextPlanetButton width - labelsPlanetSpacing - 200, and the back and play rectangles keep the same X and Y. For RefreshLevelsLabels, each visible label's Tag should equal the real level index, from StartLevelIndex to EndLevelIndex. Labels above MaxLevelIndex should be disabled with no passed mark, and the selected current level should hide its passed mark. Draw should leave Config.DebugDraw with the same value it had on entry.